The calculations editor needs to use the shared exception types in the project configuration assembly, the same ones the reporter now relies on. Bringing them in makes the name used for the circular-reference warning's error type ambiguous, so that warning on the expression field must still show as a DevExpress warning. Separately, choosing the P&ID or Piping classes option should set the configuration's property type to Property, not Object, so class-based calculations are set up correctly.

The expression check warns about a circular reference by passing ErrorType.Warning to _dxErrorProvider.SetError. If the expression already has an error, the warning is appended after it on a new line; otherwise it stands alone. Today the bare ErrorType resolves to the DevExpress enum. Once I import FenroNor.PlantProjectConfig.Exceptions, which the reporter also imports and which probably defines its own ErrorType (the reporter now tests for ErrorType.Info), the bare name is probably ambiguous or resolves to the wrong type. I would rather write DevExpress.XtraEditors.DXErrorProvider.ErrorType.Warning in full at both calls than add an alias, because that keeps the fix local and leaves no doubt about which enum the provider receives. Both branches need it, or one keeps failing to compile. I should still check that no other bare ErrorType in the file binds to the wrong enum after the import.

In the radio-button handler, choosing _pidClassesRadioBtn or _p3dClassesRadioBtn sets ClassType to PidDb or PipingDb and PropertyType to Object. Those should set PropertyType.Property. I need to check how saved configurations and other readers of PropertyType react to the new value. A test should pin down that selecting either class option gives the expected ClassType together with PropertyType.Property. A second test should check that a circular reference still shows a DevExpress warning, both alone and after an existing message.